In the taskbar interop code, `GetFolderPath` and `PinToTaskbar` each create the Shell.Application COM object in one local variable and then alias it into a second variable for the `using` block. This indirection is needless noise. Simplify both so the code reads directly, with unchanged behaviour.

Right now both `GetFolderPath` and `PinToTaskbar` call `AutomationFactory.CreateObject("Shell.Application")` into a local `shellApplication`. Then, under a separate "Setup Shell for Object" comment, each opens `using (dynamic shell = shellApplication)`. The first variable exists only to be handed to the `using`, and afterwards it still holds a reference to an object that has been disposed. That invites misuse later and makes both methods longer than they need to be. The clean form is to create the object directly in the `using` declaration. The COM object is then scoped to the block and disposed at the end exactly as before.

The bodies inside the blocks stay the same, including the `shell.NameSpace(...)` calls. `PinToTaskbar` still calls `GetFolderPath()` from inside its own `using` block, and that is fine. Nothing else needs to change. A test, where automation is available, should pin down that pinning still resolves the folder and that the shell object is released after each call.